Two test classes each compute the share of physical memory in use with their own copy of the same expression from the VisualBasic ComputerInfo API. Keep one shared computation that matches what the RAM bar uses, so the tests cannot drift apart and each file no longer needs that import.

Right now this test and BarTwoShowsTheShareOfMemoryInUse each build a ComputerInfo. Each computes (TotalPhysicalMemory - AvailablePhysicalMemory) / TotalPhysicalMemory as a double. Both files import Microsoft.VisualBasic.Devices only for that. The expected bar widths hang on that figure, so the two copies have to stay identical, and so does how the RAM bar works out memory. I'll put one protected static helper, MemoryInUse, on the shared test base class that already holds Field<T> and the settings path. I'll say in a comment that it mirrors the RAM bar's computation. In the helper I'll write the ComputerInfo type with its full name, so the base class doesn't need a new using.

Then both call sites shrink to a single call and drop their using lines. The cast to double has to stay ahead of the division, or integer division would round every reading to zero. The helper should return the value unchanged. The assertions still allow ±2 pixels around used times the bar extent, since memory moves between reads.